In the weirs window (Vertedores), saving only works for the rectangular weir. On the triangular, trapezoidal, circular and proportional tabs, the save dialog leaves an empty file, so those inputs and results are lost. Each tab should write its own inputs and results in the same labelled layout the rectangular tab uses, and the file should load back into that tab's fields.

Right now SaveFileDialog1_FileOk opens a StreamWriter and writes only when TabControl2.SelectedTab is TabPage5. That tab writes a header line and then each label followed by its value on the next line. The TabPage6 branch is empty, and the other tabs fall through. The file still gets created, so the user sees no error but ends up with nothing saved. The fix is to give each tab its own branch. Each branch writes a header, the input fields, a "Resultados" separator and the result textboxes, following the label-then-value layout the loader depends on. For the trapezoid that means TextBox12–15 and ComboBox2 as inputs, then TextBox16–18 as results. I take values from the textboxes rather than the module variables, because those are what the user sees.

The loader probably needs matching branches that pick out values by line position. That still needs a look. The test should pin the trapezoid round trip. It fills the inputs, calculates, saves to a temp file, and checks that the header is the first line and Q is the last line. Then it clears the fields, including the combo's selection, reopens the file, and expects all five inputs to come back.